The ProbabilisticOutputType enum carries a pile of alias members (Value, ReliabilityIndex, Output, SafetyIndex, Statistics and others) that duplicate Model, DesignPoint, BandWidth and Varying. This makes it unclear which name is real, so the enum should keep one name per output, and every user should refer to that name.

In this file, the "Target" label switch matches on ProbabilisticOutputType.Value and ProbabilisticOutputType.ReliabilityIndex. Those names are only aliases: Value equals Model and ReliabilityIndex equals DesignPoint. The "ResponseParameter" visibility check also compares against ReliabilityIndex. Once the aliases leave the enum, none of this compiles, so I switch the matches to Model and DesignPoint. The labels stay as they are because they are localization keys ("Value", "ReliabilityIndex") and not enum names. Renaming those keys would mean touching the translation resources for no gain.

Removing the aliases is the whole point, so I can't keep them under an obsolete attribute. Every other user has to move too. That covers Output, Reliability and Statistics in the runner, SafetyIndex in the chart colouring, StandardCalculation and ConvergenceCalculation in the settings, DetailedOutput, and the lowercase Bandwidth in the project. Because the values are identical, behaviour doesn't change. One thing still needs a look: XML serialization. Saved projects probably store the enum by name, and files that say "StandardCalculation" may no longer load. A test should pin down the Target labels and the response-parameter visibility for each output type, plus round-tripping a saved project.